The image-flip loop in the Steam texture code uses the names i and y for its counters. The inner one walks bytes across a row, not rows, and needs a comment to say so. Rename both so the row swap reads plainly, with no change in behaviour.

The loop flips the RGBA buffer vertically by swapping rows. The outer counter i runs over the first height / 2 rows. The inner counter y runs from 0 to width * 4, so it steps through the bytes of one row, four per pixel. The name y suggests a vertical coordinate, which is the opposite of what it does, and a comment has to explain that it runs to width * 4 even though it is named y. I want to rename i to row and y to rowByte. The index and flipIndex expressions then read as the byte offset within a row plus the row start. I can also trim the comment, which no longer needs to excuse the name.

This is a rename only. The bounds, the index arithmetic and the byte swap stay exactly as they are. An odd middle row is still left untouched, because the outer loop stops before height / 2. A test should still pin down the flip itself: after the loop, row 0 holds the bytes that were in row height - 1, and the reverse. For an odd height, the middle row should stay unchanged. The tidy-ups going in with this, such as dropped casts and a simplified IsError, are separate and do not affect this loop.